The binary-file reader carries arithmetic noise that does nothing: a value multiplied by one, a double literal cast to double, a negation written as multiplication by minus one, and a cast on a value that is promoted anyway in the voltage averaging. Each one makes a reader stop and wonder whether it hides a unit conversion or a deliberate type change. I want these spots written plainly so the calibration, pulse-charge and voltage-tracking logic reads as what it is. Parsing results must stay exactly the same.

Four spots in the reader look meaningful but are not. When the charge aliquote is zero, Calibration_factor_Charge falls back to ladungs_voll_skala times 1. The voltage fallback wraps the literal 0.7071070623732069 in a cast to double, which it already is. In the pulse decoding, a negative sbyte q becomes its magnitude through (ushort)(-1 * q). The exponential average of the cycle voltage casts pd_cycle.Voltage to double before multiplying by 0.05. None of these changes a value, but each suggests there is some intent behind it.

I want each expression written in its plainest form. The question each time is whether the result stays the same. Multiplying a double by one is an identity. The literal is a double already. For the sbyte, both -1 * q and -q promote to int before the cast to ushort, so even q = -128 still gives 128. In the average, multiplying by the double 0.05 promotes Voltage to double with or without the explicit cast, assuming it is a numeric primitive, which it probably is. I am not touching the zero checks, the 1.414213 divisor, or the counter_test > 100 guard on Max_Voltage and Min_Voltage, because those carry real behaviour.

The same kind of tidying is needed in the other Teddy sources. Where a cast sits inside Math.Abs, removing it can change which overload is chosen, so each of those spots needs its own check. A regression test should parse a sample recording and confirm the same Calibration_factor_Charge and Calibration_factor_Voltage, including both zero fallbacks. It should also confirm the same decoded charges for negative pulses down to -128, and unchanged Max_Voltage and Min_Voltage.